Tests that run one after another leak script static state into each other. Before every test, the base test class wipes the game's statics and reruns static constructors, which breaks or half-initialises some of them. Each test should start with the statics exactly as a fresh run has them, so the new menu, level selection and play tests can be trusted in any order.

Right now the EngineTest constructor resets the engine. It then goes through every non-generic type in the game assembly, skipping names that contain '<'. It sets every static field that is not a literal and not readonly to default or null, then calls the type initializer again. That default is not the value a field has on a fresh start. Rerunning a type initializer by hand is also fragile: initializers can depend on each other, and fields set in place, such as lazy singletons, probably end up wrong. Because GetFields without FlattenHierarchy does not return inherited statics, no field is wiped more than once.

I would rather take a snapshot once, in a static readonly array on EngineTest, before any test has run. It holds each writable static field declared on each non-generic type together with its current value. Each constructor then writes those values back after Engine.Reset. Readonly fields are still skipped. A snapshot keeps the object reference, not a copy, so any mutable object held in a static can still carry state from one test to the next, and that needs a look. The job tests should pin down the state on first load, for example the TotalCash text showing "0", no matter which test runs first.